The shredder settings window's Insert button opens a folder dialog, but no test covers what happens once the user confirms a folder. I want coverage showing that the chosen folder ends up in the list and that Apply becomes available, so regressions get caught.

The window has an Insert button handled by InsertButton_ButtonClick, which probably shows a modal folder browser seeded from the private MyFolderPath field. The tests already reach private members through reflection with the Any binding flags, and they use WindowHelper for a temporary folder and ModalHelper to drive modal dialogs. So I can set MyFolderPath to Helper.Folder, call the handler through ModalHelper.Run, and press "OK" on the dialog. That avoids changing the window's code just for testing and avoids any real user interaction.

The test should check two things. First, MyColumn holds exactly one entry, and its Tag equals the selected path; using Single makes a duplicate or missing entry fail. Second, MyToolApply is enabled, since adding a folder should mark the settings dirty. Cancelling the dialog is a separate case and is not covered here. No production code changes.